In the grid-save loop, the local variable that holds the per-row N/R/F flag is named FINSURELOACALLY. The name is misspelled, shouty, and says nothing about what the variable holds. It should be named after the "nrf" grid column it is read from, so readers can follow the loop. Saved data and behaviour must stay exactly the same.

Today, for each grid row, a Char is set from the first character of the "nrf" cell, upper-cased. A null or empty cell gives 'N'. A switch keeps 'N', 'R' or 'F' and turns any other character into 'N'. The result goes into objSpt.F_WHATTODO. The local is declared before the row loop as FINSURELOACALLY, initialised to a space. That name looks like a garbled "ensure locally" and does not match the column it comes from or the field it feeds. I'm renaming it to nrf, which matches the cell key and the comment above the assignment. I'm not naming it after F_WHATTODO, because reading it next to row.Cells["nrf"] makes the link to its source plain.

This is a rename only. The declaration, the conditional assignment, the switch and its default branch, and the assignment into F_WHATTODO all change together. I'm not touching the null/empty check, the upper-casing or the fallback to 'N'. The variable is local to this method, so nothing else should reference it, but I still need to check that no other local in the method is already called nrf. A regression test would feed rows with null, empty, lowercase "r", "f" and an invalid letter, and check that F_WHATTODO comes out as 'N', 'N', 'R', 'F' and 'N' as before.